Home and the area edges need tightening, and the movement tests have to describe that behaviour. Today a new game can reach home's front exit, or the start sword, without passing the wounded bug's story. At an edge that refuses to let the player leave, nothing physically holds them on the ground. That covers home before the sword is taken, a fight in progress, and an area's fixed north wall. The obstacle should hold a walking player at its face, but not during a dodge or when the player stands on its line. The saved enter side should survive repeated continue-and-quit cycles, not just the first load.

The movement tests currently assume home is as wide as every other area. The walk-and-camera test starts with `GameWorld.PastIntro(1, Sword)`, which probably places the player at home. The scene is changing: home gets a half-width narrower than the general `AreaHalfSize`, and all of its spawns move to the back, out of the wounded bug's range. That way every route to the sword or the front exit passes his story. The camera's follow distance then no longer fits across home. So I move that test to the meadow (area 1) at its back spawn, with `playerAreaEnterType = "2"`, where there is room to walk and see the camera trail.

The edges also gain walls whose inner face stands a fixed gap past the edge line. The gap is large enough for the pelvis to cross the line and trigger the leave check, while the wall keeps the player on the ground. Two thresholds in the leaving test then break. The under-attack walk waits for `z > AreaHalfSize + 0.5f`, which the wall may never allow, so it becomes `z > AreaHalfSize`. The limitNorth case walks to `z >= 12.2f`, past where the fixed north wall now stands. Instead the player first steps right with D until x is past 2, to round the beetle's low wall. Then they walk north to the north-wall constant and hold W for 60 frames. I assert the "CAN'T GO THAT WAY!" message, that the area is unchanged, and that the player is still above ground (y > 0.5) and no further than the wall gap plus 0.1 past the line. That pins the "held there, on the ground" behaviour, not just the message.

The home block of the leaving test walks out with `playerCanGrabStartWeapon` forced on and expects "I SHOULD GRAB THAT WEAPON!". With home narrow and the bug in the way, that case fits the wounded-bug NPC test better, which gets the same wall-held assertion. So I drop it here and move the "leaving: HOME" check into the sword run. That run no longer needs the flag forced, since it starts past the intro with the sword.

In the enter-effect part I stop holding S while waiting for `areaEnterAllowInput`, so the wait doesn't push the player back against the new wall. I also give the following walk 60 frames instead of 30 before expecting half a unit of northward progress.

The saved-side test only checks one fresh load of area 3 at the left spawn. Quitting there should keep the side as well, so I loop three runs. Each run after the first continues from the directory and checks the area, the active area objects and the left spawn. It then calls `Game.Quit()` and asserts that `SaveLoadFile.Load().playerAreaEnterType` still equals the Right value. This catches a quit that rewrites the side to a default.

The obstacle test is recast around what the obstacle should do. It starts from the meadow's back spawn. A dodge, even far away, disables the box, and it comes back once the dodge ends. Then the player steps right past the obstacle's x and holds W for 240 frames. On every frame the collider's enabled state must equal whether the flat distance to the obstacle is above 0.425. At some frame the player must be held with z between 1.9 and 2.05 while the box is on. At the end, the player must have drifted round the corner to a z beyond the obstacle. That pins the hold, the per-frame line rule and the eventual release.